The network command handler's private state has names that are hard to read and don't match the rest of the code. The fail and unknown-error counters both carry a doubled "cnt…Cnt" wording, and the error callback's result flag uses an unclear "bi" prefix. ProcessError also copies the unknown-error counter into a local before clearing it, and that copy is never used. I want plain, consistent names and the dead local gone, so the error-handling path is easier to follow. Behaviour must stay exactly the same: same counters, same resets, same callback order.

PelveVioCMD keeps two private ints. _cntFailCnt is bumped on every timeout and, by the existing comment, is never read or reset in this class. _cntUnknownErrorCnt is set to zero in Awake-time setup, on a success, when the caller's error callback reports it handled the code, and at the top of ProcessError. In the error branch, a local bool biProcessed holds the callback's return value and decides whether ProcessError runs. ProcessError starts by copying _cntUnknownErrorCnt into a local cnt and then zeroing the field. Nothing later uses that copy, and the comment already says so.

None of this is a bug. The problem is readability. "cnt…Cnt" repeats itself, and "bi" is an unclear prefix for a boolean. I'm renaming to _failCount, _unknownErrorCount and isProcessed. I considered putting cnt to use, for example by having ProcessError escalate on repeated unknown errors. That would be a behaviour change with no stated requirement behind it, so the right move is to delete the dead local and keep the unconditional reset. I'll also reword the comment so it no longer mentions a copy.

The renames touch every place the fields are written: the declarations, the setup reset, the timeout increment, the success reset, the handled-callback reset, and the ProcessError reset. All of these fields are private, so nothing outside the class can depend on the old names. Serialization isn't a concern either, because Unity does not serialize private fields without an attribute, and none is present here. The companion cleanup in PelveVio renames SetDuelToken's parameter to duelToken and reads the header through DUEL_TOKEN. That constant is probably the same "duelToken" header name, but I should confirm it before relying on it. Neither of those affects this class.

Edge cases to keep intact: the field reset happens before the errorParams handling, and the missing null check on errorParams stays as it is. A callback that returns false still falls through to ProcessError, and one that returns true still clears the counter. A test should check three things. The unknown-error counter is zero after a success, after a handled error, and after any ProcessError call. ProcessError runs only when the callback is null or returns false. Each timeout still increments the fail counter by one and never calls either callback.